In the method that reads process information, the local XPathNavigator that holds the RDFRELATIONSHIPNAME node is named NODE_STRING_PADLOCKLIST. That name says nothing true about what it holds. The variable should be named for the node it stores, so readers stop looking for a padlock list that isn't there. Behaviour must stay exactly the same.

Right now the method declares NODE_STRING_PADLOCKLIST and assigns it the result of SelectSingleNode("RDFRELATIONSHIPNAME") on NODE_PROCESSINFORMATION. It checks that the result is non-null and that its Value is not empty, then copies Value into RelName. After that comes the call where a null response means success. Nothing involving a padlock list happens in this method, so the name is a misleading leftover. Its style does not clash with NODE_STRING_CONDITION, which sits beside it. The fix is a pure rename to NODE_RDFRELATIONSHIPNAME, which mirrors the XPath it selects. That fits the upper-case NODE_ convention the method already uses, so I'm not moving to camelCase here.

The variable is local, so the rename is confined to the declaration, the assignment, the null-and-empty check and the RelName assignment. The compiler will catch any use I miss. I'm doing the same kind of cleanup elsewhere: quantityType becomes targetEntityType, and engGivenError becomes engineError. No logic, XPath string or condition changes. There is no new behaviour for a test to pin down, and existing tests on relationship-name lookup should pass unchanged.